The tutorial GUI turns the stick arrow's angle from degrees into radians using a bare numeric literal, 0.017453292f, which gives no hint of what it means. Readers should be able to see the conversion at a glance. The arrow's placement must not change.

The arrow update in TutorialGUI builds a direction vector from the sine and cosine of angle times 0.017453292f. The comment above explains the layout: 0 points up and 90 points right. The literal is π/180, but nothing in the code says so, and a reader has to recognise the number or work it out. Unity already provides Mathf.Deg2Rad for exactly this value, so I use it in both the Sin and Cos calls. I don't add a local constant or a helper, because that would only duplicate what the engine already offers.

The value the code computes stays effectively the same, so the direction, the Normalize call, and the scaling by defaultStickSize.x times 0.6 all behave as before. If there is a test, it should check that an angle of 0 still gives (0, 1) and 90 gives (1, 0) before scaling. Other hard-coded degree conversions elsewhere in the project are probably worth a look, but they are separate work.